Every place that refreshes the gem balance labels builds the text by concatenating string.Empty with cube.x.ToString(). This happens in the shop's flag and floor purchase branches and in the start-up routine that loads "GemsStore". The concatenation adds nothing to the result. Repeated across dozens of lines, it is noise that makes the purchase logic harder to read and review. Please tidy this so each label is set straight from the number's string form. The displayed values and the purchase behaviour must stay exactly as they are.

In the purchase handler, each branch runs the same sequence when an item is bought: it sets cube.x to StoreValue minus the item's price and saves that with PlayerPrefs.SetInt("GemsStore", cube.x). Most branches then hide the matching gem-price object, such as EnglandGems or Floor2Gems. Finally the branch writes the balance into three text fields, cube.Gems, cube.Gems2 and cube.Gems3. Each of those writes is string.Empty + cube.x.ToString(). The Start method that first reads "GemsStore" into x uses the same expression for Gems, Gems2 and Gems3.

Prefixing string.Empty does nothing useful. ToString on an int always returns a non-null string, and concatenating it with the empty string gives a string equal to it. The prefix is probably left over from an older habit of forcing a number into text with "" + value. Here ToString() is already called, so the concatenation is dead weight. It shows up three times in every flag branch and every floor branch, plus once per label in Start. That bulk hides the parts that actually differ between branches, which are the price and the object being hidden.

My fix is to assign cube.x.ToString() directly in the handler, and x.ToString() directly in Start. I am choosing this over the larger refactor the repetition invites, such as pulling the three assignments into a shared helper or moving the price and flag-key pairs into a table. The request is to remove noise without changing behaviour, and a structural rewrite of the branches would widen the review surface considerably. If someone wants the helper later, it is easier to extract once the lines are already in their simplest form. Another option is interpolation, as in $"{cube.x}", but that would be a stylistic change for no gain. Plain ToString() says exactly what is meant.

There are no edge cases that change anything. The balance can become negative if StoreValue is smaller than the price; I can't tell from the branches whether anything earlier prevents that. Either way, ToString() produces the same text "-5" with or without the empty prefix. Culture-specific formatting is also unaffected, because both the old and new forms call the same int ToString(). The order of statements stays the same in every branch. The PlayerPrefs writes, the SetActive(false) calls and the else-if chain keyed on values like "Argentina", "England" and "Floor1" are all left alone.

Beyond this handler and the Start routine, I should search the project for any other string.Empty + …ToString() on the gem labels. Similar display code probably exists elsewhere, and leaving a mix of styles would defeat the cleanup. I am not touching the prices, the keys, or the duplicated branch structure.

There isn't much logic to test, but a regression check should fix the visible result in place. After a purchase, each of Gems, Gems2 and Gems3 should show exactly the decimal string of the stored "GemsStore" value. On start-up, the labels should show the loaded value with no extra characters. A negative balance should display with a leading minus sign, the same as before. Comparing label text against PlayerPrefs.GetInt("GemsStore") after a flag purchase and after a floor purchase would confirm nothing shifted.